Three problems in the data manager need fixing. When the web library location has no trailing slash, drawings resolve beside the catalogue folder and not inside it, so on-demand fetches miss. When two drawings are fetched one right after the other, the first download's completion can run the second call's callbacks, so a companion drawing never gets unpacked. The scan of installed CAD releases stops at the first subkey name that does not parse, and on machines with a decimal-comma locale it probably misreads release numbers. All three should just work, whatever the location format, call timing or user culture.

Right now ResetBaseuri builds baseuri straight from WebLibraryLocation. With `Uri`, a relative path resolves against the last segment, so a base ending in "Catalogs" with no separator drops that segment and "CD2d/Y1.zip" lands one level up. SetupWebClient already adds the trailing separator. ResetBaseuri should do the same before it builds the Uri: add "/" when the location starts with HTTP (checked in upper case) and "\\" otherwise, and only when neither separator is already there. That normalises the stored property too, so it matches the client path. A test should merge a master whose location has no trailing slash and check that a relative drawing path resolves beneath the catalogue folder.

The async path keeps oncompletion and onfail in fields, and client_DownloadFileCompleted reads those fields when the event fires. If a second LoadDrawingAsync starts before the first download's completion has run, the first completion runs the second call's callbacks. This can easily happen when completions are posted to a busy UI dispatcher. A per-call lock or queue would be heavier than needed. DownloadFileAsync already takes a userToken that comes back as e.UserState, so I'll pass a tuple of the two delegates as they are at call time and unpack it in the handler. The handler still calls the failure delegate on cancel or error, and the success delegate otherwise. The doc comments on both methods need rewording, because they currently describe the replace-the-previous behaviour. The test should install a synchronization context that only queues posts, fire two fetches back to back, wait until both completions are queued, drain the queue, and check that both 3d entries arrived.

The release scan calls Convert.ToDouble on the key name minus its first character. That uses the current culture, and a name that does not parse throws and ends the whole loop. I'll switch to double.TryParse with NumberStyles.Float and the invariant culture, and skip names that fail or are below 18.0. Skipping is right here, because one odd subkey should not hide every real release after it.

The same culture issue appears where the AutoCAD configuration maps Version to a loader DLL name, so that parse also needs the invariant culture. A test should set a de-DE culture and check that "R19.1" still selects ZendeNia19.dll. In the same area I'm also closing the opened application subkey after setting its values. Separately, the master configuration loader builds its serializer for the base EVDERIAConfiguration type and then casts the result to MasterEVDERIAConfiguration. It needs to build the serializer for MasterEVDERIAConfiguration, which is the type Write saves.